The provider checks in dbCmdSelectConceptosEconomicosInfoColegiadosNombre and dbCmdSelectConceptosEconomicosInfoEncargantesNombre compare against spSqlServer. That name does not match the SQL Server provider name used elsewhere in the project. The checks should use the single name the SupportedDBProviders enum defines, so the code builds and SQL Server connections get the SQL Server query text.

Both functions read CurrentDBProvider from Database.Item("DBCentral"). When it equals SupportedDBProviders.spSqlServer, they return the SqlServer builder; otherwise they return the OleDb one. Across the project the same check spells the SQL Server member many ways: SqlServerNET, SqlClient, sqlAdapter, SQL_Server, System_Data_SqlClient and so on. The enum most likely defines only one of these. Any other spelling either fails to compile or, if it resolves to some other value, never matches, which silently sends SQL Server connections to the Access-style OleDb text.

I am settling on SupportedDBProviders.SqlServer, the name the rest of the codebase is being aligned to. Adding aliases to the enum would only keep the drift going. The Else branches stay as they are, so every non-SQL Server provider still gets the OleDb builder. A test should set DBCentral to the SQL Server provider and check that each function returns the SqlServer-built command. It should also cover a non-SQL Server provider and check that the OleDb one comes back. It is still worth searching for any remaining misspelled provider members elsewhere.